The scripts-to-Snow converter no longer compiles against the current AST and builder API. `CommentOutSqlNodeWithEwi` no longer gives back the concrete factor type. The TEMP keyword enum member has a new name. `CreateTable` takes its contents source under a different parameter name. `DropTableStatement` now expects a comma-separated sequence of table names rather than a plain list. The file needs to build again while producing the same output: the commented-out stage references, the temporary staging-table creation and the staging-table drop.

The file calls the shared Sql builder in a few places, and the library's signatures have moved under it. When the stage path is only a bash variable or contains local variables, the code reassigns `copyFromStageReference` from `CommentOutSqlNodeWithEwi`. That helper now apparently returns a more general node type, so the assignment back into a `SqlTableOrQueryFactor` variable fails. The staging-table creation uses `TempOrTemporaryKeyword.TEMP` and the named argument `contentsSource`. The drop passes `tables:` as a `List<SqlName>`. Other files in the same effort show matching renames and typed sequences, for example `Sequence.Create<SqlAddColumnElement, SqlComma>` and the `newTableName`/`ifExists` names. This looks like one coordinated API update rather than a fix local to this file.

For the comment-out calls I will cast the result back to `SqlTableOrQueryFactor`. The variable keeps its type, which later code probably relies on. Widening the variable instead would spread the change further. I still need to check that commenting out really returns the same factor type at runtime, or the cast could throw on exactly the two issue paths. For the enum I will use `Temp`, and for `CreateTable` the argument name `tableContentsSource`. For the drop I will wrap the one-element list in `Sequence.Create<SqlName, SqlComma>` and pass it as `tableNames`. The explicit type arguments make the separator a comma, which matches the original single-table form.

Tests should pin down three things. First, the emitted CREATE OR REPLACE TEMP TABLE ... LIKE text is unchanged. Second, the DROP TABLE for the staging name prints a single name with no stray separator. Third, for bash-variable and local-variable paths the stage reference is still commented out with the expected issue markers and the cast does not throw.